When the unit maintenance export wizard opens, it always shows a normal state with no message, even if loading the task's configuration failed. When a device's IP, upgrade IP or update-configuration IP setting is missing or has an unexpected type, reading the configuration throws. That error is silently swallowed, so the user gets a half-loaded wizard with no hint that anything went wrong, and the log has nothing to diagnose it with. Missing IP values should be tolerated instead of aborting the load. When loading does fail, the wizard should show an error state with a message, and the failure should be logged.

At the end of the wizard setup, after pushing SelectConnectionType onto _wizardStateFlow, the code always sets VisualState to WizardVisualState.Normal and clears NotificationMessage. A flag, confInitSuccessfully, probably already tracks whether configuration initialisation worked, but it never reaches the UI. I'll use it to pick WizardVisualState.Error and a short "Loading Task Error" message when it is false, and keep Normal with an empty message when it is true. I still need to check that the flag is really set to false on every failure path, including the one that ends in the catch.

The configuration loop reads three standard configuration values. The if-conditions already use null-propagation, as in deviceIpStandardConfigurationValue?.ConfigurationValue is NoValue. When the value itself is null, that test is false, so control falls into the else branch, and the else branch dereferences ConfigurationValue with no null check. The cast with `as FENROBEXValue<string>` can also return null when the value is some other type, and `.Value` then throws. Either way a NullReferenceException ends the whole loop, and the catch (Exception) block has an empty body, so nothing is recorded.

I'll make all three assignments, for DeviceIP, UpgradeIP and UpdateConfigIP, null-propagating, so a missing or mistyped value leaves that property null and the other devices still load. I'd rather not drop the try/catch, because an unexpected failure in one entry shouldn't crash the view model, but the catch should pass the exception to UILoggerUtils.LogException. Code that later reads these IP strings may now see null instead of never getting that far, so those consumers need a look. Tests should check three things: a missing or wrongly typed IP value gives a null property without throwing; a failed initialisation shows the Error state with its message; and an exception thrown inside the loop reaches the logger.